The balance values the tower code reads from Bootstrap.BalanceTables sit under names that don't match what they mean where they are used. ChrEquipLvs reads from Layouts, ChrHpRge from Ratio, DecompRge from SpawnPoint, TowerEvtsBoss from CoreEvents, HideCnt from FifthOpenCount, and so on. Anyone tracing a tuning value from gameplay back to its table has to translate names in their head, and a mismatch like EquipmentCnt reading EmptyCount looks like a bug even if it isn't. The table fields should carry the same names as the properties that expose them, with no change in values or behaviour.

Right now the Pumpkin class exposes a set of static expression-bodied properties. Each one just forwards to a readonly static field on Bootstrap.BalanceTables: ChrEquipLvs, CoffinChrVals, ChrHpRge, ExpRge, DecompRge, BoneDmgLvRge, TowerRscs, TowerEvts, TowerEvtsBoss, EquipmentCnt and HideCnt. The field names have drifted from the property names. Some are vague (Layouts, Multipliers, Ratio), some look plainly wrong (SpawnPoint behind a decomposition range, FifthOpenCount behind a hide count), and EmptyCount behind EquipmentCnt reads like a wiring mistake. The types already line up one for one, so the only problem is naming.

I'm renaming the BalanceTables fields to match the Pumpkin properties and updating the forwarding expressions to use them. I considered going the other way and renaming the Pumpkin properties to the field names. I rejected that because the Pumpkin names are the ones the rest of the gameplay code calls, so that would spread churn everywhere. Renaming the fields keeps the change inside the table class and these accessors. I'm leaving PartialOpenCount, behind EnemyCnt, alone for now. Its name is at least not misleading, and I'd rather keep this change to the clearly confusing ones.

Renaming fields means every other reference has to move with them. The field declarations are only part of BalanceTables. The class goes on past them, with a mutable field whose value is changed from outside and more code further down. I need to check that code for reads or initialisation of the old names. It probably includes the static setup that fills these arrays and tuples. Any other file that reaches into BalanceTables directly by the old names also still needs a look. The compiler will catch stale references, since the old names stop existing, so nothing silently reads the wrong value. The DebuggerBrowsable attributes on each field stay as they are.

Behaviour must not change, and that is what a test should pin down. For each Pumpkin property, it should check that the value matches what the matching BalanceTables field holds: the same array instances for TowerRscs and TowerEvts, the same tuple bounds for ExpRge and DecompRge, the same counts for EquipmentCnt and HideCnt. The point is to confirm no two fields got swapped during the rename. Swaps between same-typed members are the real risk here. The three Tuple<int, int> ranges and the two GameEvent arrays would still compile if crossed.